Two display bugs need regression tests. First, when a player finishes a tutorial by tapping through its last step, the tutorial's text stays on screen. Ending a tutorial should clear everything it showed. Second, in the task menu, after viewing the achievement list and switching to daily tasks, a daily row can still show a reward count left over from the achievement that used that row before. A row should show only the counts for its own rewards. Both leave stale UI in front of the player. The test scene should also match the real overlay hierarchy so these tests mean something.

The village helper in the view tests marks every tutorial type at step 100, so no tutorial ever runs and I can't reach the first bug. I'll give it an optional tutorial type to leave at step 0, with Null as the default so existing callers behave as before. One edge case: Null is itself a member of the enum, so with the default its entry goes to step 0 instead of 100. That is probably harmless, but I need to check that nothing treats Null as a real tutorial. For the test, I set a level-1 tribe, leave StartBattleTutoral unfinished, step until infoText is active, tap bg_onclick once to end its single step, and assert infoText is no longer active in the hierarchy.

The tutorial scene builder creates TutoralManager, but the step parts (smart_mask, TutoralTextBg, headImg, infoText, BgButton, fingerAnim) are not children of Panal. So hiding Panal, which is probably how ending a tutorial clears the overlay, could never hide the text in tests. I'll put those parts under Panal. Asserting on each part separately would only test the fixture, not the behaviour a player sees. After that, I still need to look at whether the game code ends the tutorial correctly.

For the task menu, I fill a daily task for every DaliyTaskType. I put forever task 1 at last_subid 1, which has two rewards and lands on the row that "Pay tax once" takes next. I open the menu, click tab 1, step, click tab 0, step, and find the tax row by its title. The test pins that its first count is active and its second is not. Rows are probably reused, and unused item_count_list entries are probably never switched off. The menu's row setup likely needs to hide the counts it doesn't fill.